When a relax hut client's time runs out and the client is declined, the bed is freed and its shelved enhancements come back, but the boat that brought that client stays docked. The boat should drive out when its client leaves, so that after the notes are collected the bed can call a new client and the boat can come back to wait for it. Without this, the hut's cycle does not move on cleanly.

In ClientController.DeclineClient, when the client belongs to a hut and removeFromBed is set, the code calls patient.FreePatient(discharged) and nothing more. The boat tied to that hut's boat type is never told that its client has gone. It probably stays in whatever docked state it held while the client was in treatment, and that state does not match a now-empty bed. I'll call boatsController.DeclineClientByBoat with the boat type from the hut's HospitalRoomInfo in that same branch, right after FreePatient. Then every path that frees a hut bed through a decline also sends the boat away. I should check that DeclineClientByBoat copes when the boat is not docked, and that the queue branch, where no bed is freed, leaves the boat alone. I'll also update the summary comment.

The existing timeout test in Game.Tests gets a wider scope and a new name. After the decline, the boat for the hut's boat type must be in boatDriveOut. Clicking the hut collects the ClientNotes. The bed should then get a different client, not the same object, and the boat should be back in boatWaitForClient. That pins down the whole cycle, not just the leaving.